The main window's code still talks about mbox files and an mbox-to-PST conversion, even though this tool converts checked Word documents. The list of checked documents, the per-file path variable in the PST conversion loop, the class summary and the loop comment all use mailbox wording. That misleads anyone reading or maintaining the code. Please bring the naming and comments in line with what the code actually handles: Word documents chosen in the folder tree. Conversion behaviour, folder layout in the output and the checking logic must stay exactly as they are.

Today the form keeps an ArrayList called srcMboxFiles, filled by AddCheckedDocuments with the FullPath of every checked tree node whose ImageIndex is 23, which marks a document node. The PST conversion loop walks that list. For the first entry, when strFolderNameForSkip is empty, it derives strSourceDirectory. It looks for @":\" starting at position 3 and cuts there. Failing that, it takes the first three characters and sets iPathLength to one less than that length, so the relative part starts at the drive root's separator. It then peels folder segments off strMboxFileNameWithPath, reusing or adding subfolders with GetSubFolder and AddSubFolder. Next it works out iIterator from the parent path, and finally it calls ConvertDocument with the full path.

Nothing in that flow handles mailboxes. The mbox names, the class summary calling this the mbox to PST window, and the loop comment about reading mbox files are leftovers that don't match the data. Someone debugging the conversion would reasonably go looking for mbox parsing that doesn't exist. The field already carries a comment saying it holds the checked documents by tree path, so the name simply contradicts its own comment.

I'll do a straight rename. The field becomes srcDocumentFiles and the loop-local path variable becomes strFileNameWithPath, because the "Mbox" prefix there carries no meaning either. I'll rewrite the class summary and the loop comment to talk about Word document conversion and checked documents. I considered keeping the old field and adding a better-named property over it. That would leave two names for one list and still keep the misleading one in the code, which is no gain. I'm also deliberately not touching the path arithmetic. The IndexOf start of 3, the Substring(0, 3) fallback, iPathLength + 1 and the subfolder loop all stay as they are, because this change is only about naming and any behavioural edit would be a separate concern.

The field is used well beyond this loop. The folder loading handler clears it, the after-check handler clears and refills it, AddCheckedDocuments adds to it, and OnConvertBtnClick checks its Count before warning "Please check the documents to convert." There is also a second conversion loop in another file, probably the one that writes into a directory under pathTextBox.Text. It indexes the list the same way to get strSourceDirectory, strFileName and strParentDirectoryPath. All of these must move to the new name together or the build breaks. The compiler will catch those, so a missed one won't slip through silently.

The compiler won't catch string-based access, though. The tree-checking test reads the field through host.Get<ArrayList> with the field name as a string. If I leave the old name there, the test fails at run time rather than at build. I need to update those strings and search the project for any other quoted "srcMboxFiles", including any designer or helper code that might reflect on it. I also still need to look for mbox wording elsewhere, such as "Adding messages under root folder", and decide whether it belongs in this rename.

For tests, the existing tree test is the right guard, once it points at the new name. Checking the Sub node should yield only the Letter.docx path. Checking the root should yield Report.docx followed by Letter.docx, in that order. Unchecking the root should leave the list empty. If a conversion test covers the PST path, it should keep asserting the same folder structure and document count as before, confirming the rename changed no behaviour.